Deleting a foundation in-stock slip that has no child lines fails with an error instead of deleting it. The current emptiness checks never catch an empty result, so the code still reads the first child row to find the warehouse. The delete should work for such a slip: there is no stock to add back, so the main row should simply be removed and the list reloaded. Slips that do have child lines should keep adding their area back to stock exactly as they do now.

Right now the delete handler loads the slip's child rows from TFF_FoundationStoreChild into dstmp. It then guards with `Tables.Count >= 0` and `Rows.Count >= 0`, which are always true for a non-null set. After building the IN list it reads `dstmp.Tables[0].Rows[0]["FounInMainStoreHouse"]` to get the warehouse, so a slip with no child rows throws there. With no rows, strWhere is probably empty too, and the query would end in `in ()`, which is not valid SQL either. The same always-true `Tables.Count >= 0` guard sits on ds before `ds.Tables[0]` is touched. Then `ser.SaveDataSet(ds)` runs whatever ds holds.

I am making the outer guard require at least one table, and only building and running the TFF_FounStore query when dstmp has a first row. When it has none, ds stays the fresh, empty DataSet. So the ds guard must really require `Tables.Count > 0`, or `ds.Tables[0]` throws. SaveDataSet should only be called when ds has a table, since there is nothing to write back. The delete of TFF_FoundationStoreMain and the LoadData reload stay inside the outer guard but outside the other guards. An empty slip therefore still gets removed. The alternative is to bail out of the whole branch early, but that would leave the empty slip impossible to delete, which is the opposite of what is wanted.

A slip with child lines follows the same path as before. The warehouse comes from the first row, the stock rows are updated and saved, and then the main row is deleted. A test should pin down two cases. First, deleting a slip with zero child rows raises no exception, removes its main row and reloads the list. Second, deleting a slip with lines still adds each line's area to the matching FounID stock row before the slip goes away.